Several small private helpers across the client name their only parameter `a`. One example is the two `ToDto` overloads in the bypasser mappers. A reader can't tell whether a value is an application, a website, a threat or a location without checking the type. We want descriptive parameter names so these mappers read clearly, with no change in behaviour.

The two `ToDto` extension overloads both take a parameter called `a`. One maps a `UserApplication`: it puts `ApplicationName` into `Name` and `ApplicationPath` into `Id`. The other maps a bare string into `Id` and leaves `Name` unset. Since both use `a`, nothing tells you the string is a website entry except the doc comment. I'll rename them to `application` and `website`, and apply the same treatment to the other one-letter helpers, such as `threatAdded`, `location` and `trustedApps`.

This is only a rename. Each helper is private, so no caller passes these arguments by name. In the tracker, the `NotNullIfNotNull(nameof(...))` attributes must name the new parameter, or the build fails. In `RemoveTrustedApps`, I'll name the parameter `trustedAppIds` and drop the local copy that existed only to give it that name. The lambda there still uses its own `a`, which now shadows nothing. Existing mapping tests should pass unchanged: Id and Name stay the same, and website entries still have no Name.